Resolving an object handle that reaches into nested xrefs returns the wrong object or fails. A path such as "30|<inner xref block>|<outer xref block>" should be resolved from the outermost xref inwards, but today the lookup starts from the wrong end. Two related tidy-ups in the same utilities: a result buffer read while searching for a handle is never released, and the external helper process can stall when it writes a lot of output. Nested-xref extraction and the helper call should both work reliably.

StringToObjectId splits the handle path at the first "|", resolves everything before it in the given database, and hands the rest to the xref database that part points to. The path format puts the outermost xref last, though: in "4>~zero|2>~child|3>~parent" it is the last segment that lives in the host database, and a path built as "30|" plus the handle of "MID|IN" plus the handle of "MID" only makes sense read right to left. So the current code looks up the entity handle in the top drawing, which is wrong. I will split at the last "|" instead, resolve the trailing segment in db, and let the prefix go on into the xref. The comment says the same thing the wrong way round, so it needs correcting too. A path with no "|" still resolves directly in db, and a single separator gives exactly one step. A test should build three drawings, top referencing mid referencing in, and check that the composite path lands on handle 0x30.

In the handle search, the result buffer is iterated but never disposed. Wrapping the loop in a using on rb releases it on every way out of the loop, including the early return when a 1005 handle is found; the earlier null check already returns before that.

For the helper process, standard output is redirected but never read, so if the child writes more than the pipe holds it blocks and WaitForExit never returns. I could stop redirecting, but then the output would probably go elsewhere; reading it to its end before WaitForExit is the smallest fix and keeps the current setup. The comment describing the hazard should be updated to say the output is now drained.